Two tests in the weapons test class each build their own platform gun by hand, and the setup is copied line for line. They create a holoPlatform with an Animator and parent it under an empty object. They make a platformGun with an AudioSource and point cam and spawnPos at its own transform. They set platform to the top's parent and give it a fresh cubeModel. Any change to how a platform gun is wired has to be made twice, and the copies can drift apart. Please share this setup so both tests use one source of truth, with no change in what either test checks.

Right now both PlatformFollowsTheUpgradesAndIsNotReplacedWhileStoodOn and APlatformShotWhileTheOldOneScalesDownStays build the same fixture inline. Each makes a holoPlatform, adds an Animator, and parents it under a new GameObject. Each makes a platformGun with an AudioSource, sets cam and spawnPos to the gun's transform, makes the top's parent the gun's platform, and adds a new cubeModel. The first test also sets save values for platformSize, platformTime and bombs before building, then adds a muzzleSpin and a bomb weapon afterwards. Those extras belong to that test alone.

I want a static helper on the test class that builds this shared part and returns the gun. Both tests still use the holoPlatform top afterwards, so the helper should hand it back through an out parameter. The other options are a tuple, or reaching it through gun.platform with GetComponentInChildren. The out parameter keeps each call site to a single line and matches how the tests already name the variable. A one-line comment should say what the helper sets up. I am keeping the save settings in the first test, ahead of the helper call, so the order stays as it is now. The helper should not take parameters for the extras, because only one test needs them.

This is a pure refactor, so no new test is needed. What matters is that both tests keep passing with the same assertions. The second test should still call spawnPlatform and run the same frame count. The first should still see the upgrade values it set before the gun was built. I should also check whether other tests in the class build a platform gun the same way and could use the helper too.